In the 1099 recipient screens, the recipient TIN column in the not-ready and ready grids does not reliably come out as text. If BusinessEntity.TaxId is stored as a number, it can lose leading zeros or stop matching the way the grid expects a TIN. The grids should always show the TIN exactly as text.

GridColumns selects be.TaxId straight into RecipientTIN. SQLite columns don't enforce a type, so any row whose TaxId was stored as an integer comes back through the SQLiteDataReader as a number. Once that happens, the DataTable column for RecipientTIN can end up typed as Int64 depending on which row is read first. Any leading zero is lost, and comparisons or formatting that expect a string may break. The fix that fits the rest of the code is to CAST(be.TaxId AS TEXT) inside the select, the same way ClientId is already cast in RetrieveTaxData. That way the column has one type no matter how each row was written. I'd rather not convert it in VB after loading, because the grids bind directly to the query result.

The same cast also has to go into RecipientSql, RetrievePayerData and RetrieveTaxData, where it is placed before be.*. I'll need to check how duplicate TaxId column names resolve there. A test should save forms for two recipients, reopen one from the ready list, and delete one, across every 1099 form type. It should assert the row counts and that the saved box values round-trip.